In the crop media dialog, when the source file reappears after being missing, the message is shown but the update button stays hidden, so the user has no way to reload the picture. The button should appear alongside the message. Loading should also not run before the dialog's commands are ready.

Right now the constructor subscribes to ImageSourceExistChanged and FacesDetectionComplеte, then calls Model.LoadImageSource() before InitCommands(). If loading raises ImageSourceExistChanged synchronously, OnImageSourceExistChanged calls UpdatePictureCommand.RaiseCanExecuteChanged() while the command probably does not exist yet, which would throw a null reference. The face-detection handler may touch commands too, which still needs a look. I'll move the load call after InitCommands() so every handler sees initialized commands. That is simpler than adding null checks in each handler.

Separately, when the file comes back (IsFileNotFound is false), the handler sets IsVisibilityMessage to true but IsVisibilityUpdateButton to false, and the comment describes that behaviour. The user sees the message but has no button to act on it. I'll set the button visible and fix the comment. A test should construct the view model with a model that raises the event during load and check that nothing throws. It should also check that a file-exists event leaves both the message and the update button visible. The missing-file branch does not change.